A search that names an address field the way the advanced search does, such as City or ZipCode, matches no entries today, because those values belong to the entry's current address. Coloring rules built on such a search therefore paint nothing. Those fields should match against the entry's current address.

Matches looks up the first argument of a node, for every op other than KEY, LIST and FLIST, directly in the values dictionary. An entry's address values are probably stored there under keys prefixed with "CurrentAddress.", so a lookup of "City" finds nothing and v stays null. LIKE(City, "Par%") then fails for every entry, even one whose current address city is Paris. I keep the direct lookup first and fall back to "CurrentAddress." plus the name only when the plain key is missing. That way any field that already exists under its own name still wins. I could rename the fields in the stored search strings instead, but the advanced search already uses the short names, and those strings are already saved.

The test should pin down the full path. Two companies are created, and only the one with City set to Paris comes back from ReadKeyList with AND(LIKE(City, "Par%")). The stored coloring rule should use that same search text.